The argument-count member on function tokens is named `Unmanaged`. The name says nothing about what it holds, and every evaluator that checks for optional arguments reads it. This applies to the period, month count, declining factor, payment type, future value, log base, decimals and match type. It also applies to the equality checks. Readers keep having to work out that "Unmanaged" means "how many arguments were passed". The member should be named `FArgCount` everywhere, with no change in behaviour.

Right now each function evaluator decides which optional arguments to pop by comparing `Unmanaged` against a threshold. `V1Loader` reads a period argument when it is at least 4. `TimerData` reads a month count when it is above 4. `MvxWpfSetup` reads a declining factor when it is above 4. `WebRole` reads type and future value when it is at least 5 or 4 plus `periodOffset`. Other tokens loop up to it or test it against 0, 1 or 2. Equality overrides compare it between two tokens. The name is unclear and hides that it is the argument count. That makes these off-by-one comparisons hard to check, and the order matters because arguments come off the stack last first. The fix is a straight rename to `FArgCount`, which fits the "F" prefix used for fields. I'm not adding a wrapper property or keeping an alias, because two names for one value would make things worse.

It has to be purely mechanical. Every comparison operator and bound stays exactly as it is: `>=` stays `>=`, `>` stays `>`, and `5 + periodOffset` is untouched. The enum member declared next to `Credentials` gets renamed too. Every reference has to change in the same build, including reflection or serialization by name if there is any; that still needs a look. The existing formula tests should pass unchanged. Worthwhile checks are DDB with four and five arguments, PMT-style functions with and without the optional type and future value, and token equality.